When the follow camera fades an object that blocks the view, it remembers the object's original shaders in two separate per-object records: one holding only the first material's shader, and one holding every material's shader. Both have to be added and removed together, and the restore path reads from either. This duplication is easy to get out of sync. Keep one record per faded object, with restore behaviour exactly as it is now. That includes a material beyond the stored ones getting the first stored shader.

Right now FollowCamera keeps `alphaHideDic`, which maps a GameObject to one Shader (the first material's), and `alphaHideShaderDic`, which maps it to a Shader[] of every material's shader. On the first fade of an object both are filled. On restore both are removed. `GetSavedShader` returns the array entry when the index is in range. Otherwise it falls back to the single shader, and that is the same shader as the array's first element. The single-shader dictionary adds nothing the array lacks. It is just a second place that must stay in step.

I'll make `alphaHideDic` the array-valued map and drop `alphaHideShaderDic`. The fade path still saves only when the object has no entry, so fading again does not overwrite the originals. The restore path removes the one entry. `GetSavedShader` reads the array and uses index 0 when the index is past its length, which keeps the current fallback. A comment will state that so the behaviour stays intended. I am not keeping the single-shader map under a new name. Deriving it from the array is trivial, and two maps is the very thing that can drift.

One edge case is an object with no materials. Today the add of element 0 would fail during the fade. With the array alone, the save succeeds and a later lookup at index 0 would fail instead. That case still needs a look to see whether it can happen. Any other code that uses either dictionary also needs checking. A test should fade a multi-material object twice, then restore it. It should check that each material gets its own original shader and that the entry is gone afterwards.